The repeater announces session joins and leaves on a hard-coded channel 0, and clients open that same channel with their own literal. If either side changes its channel number, session messages stop arriving. I want the repeater's session announcements tied to the one shared definition of the session channel that clients use.

Today the ClientRepeater constructor hooks ConnexionAdded and ConnexionRemoved and broadcasts a SessionMessage with SessionAction.Joined or Left through SendToAll on channel 0. The office form and the tests also pass bare numbers when they open streams: 0 for session, 1 for video, 2 for data, and 8080 for the port. The client's session stream and the repeater's broadcasts agree only because two literals happen to match. I am moving these numbers into a shared Constants class in MEdiaSpaceCore. Here that means adding a using for that namespace and passing Constants.SESSION_CHANNEL to both SendToAll calls. RepeatMessage is left alone because it echoes whatever channel the message came in on.

The office form and the tests have to switch to the same constants. Otherwise the repeater and its clients could drift apart again. The repeater test should check two things. A second client joining produces a Joined message carrying its identity on the first client's session stream. Stopping that client produces a Left message.